BlockData has accumulated small bits of clutter that make it harder to read. There is a throwaway local that just mirrors `mBlock.mType`, and a ternary that turns a boolean into the same boolean. A factory local is misleadingly called `mColorFactory`, and the random ID string gets built and then copied again. Tidy these so the code says what it means, with no change in behaviour.

Right now `setAnchors` copies `mBlock.mType` into `vs` only to switch on it. `VSnapPossible` computes `p1.UpConnector && p2.DownConnector ? true : false` into `a` and returns it, and the indentation of that return is off. `MakeBlock` names its `BlockFactory` local `mColorFactory`, which reads like a member field and suggests colour handling it doesn't do. `RandomString` builds a string from `Enumerable.Repeat(...).Select(...)` and then returns `new string(randomString.ToCharArray())`, which is a redundant second allocation. None of these is a bug. They are noise, and the same kind of cleanup is going on in Block, Block1, BatteryCam and others.

I'll switch directly on `mBlock.mType`, return the boolean expression itself, rename the local to `factory`, and return the first string directly. Each rewrite has to be exactly equivalent. The switch still sees the same value, and the `&&` result is already true or false. `random.Next` is still called once per character in the same order, so seeding behaviour holds. The `Block` construction in `MakeBlock` is overwritten by `loadBlocksFromXml(...)[0]` right after its `inputGroup` is set, which looks odd. But this pass is about readability only, so I'll leave that flow alone. A test only needs to show that snap checks, anchor setup and seven-character IDs behave as before.